When an image URL has a query string or fragment, such as photo.jpg?size=large, the temp file gets a bogus extension built from that trailing text. A URL with no dot keeps the whole URL as its "extension". The extension should come only from the file name at the end of the path.

Right now the extension comes from removing everything up to and including the last dot in imageUrl. A query string like ?v=1.2 puts the last dot after the real extension, so whatever follows that dot ends up in the extension. A URL with no dot makes LastIndexOf return -1, so nothing is removed and the entire URL becomes the extension. That string then goes straight into tempPath, which is wrong and can produce odd paths. I want to cut the URL at the first '?' or '#', then let Path.GetExtension pick the extension of the last segment, trimming the leading dot so the existing "temp." + extension concatenation still works.

Path.GetExtension is better than hand-rolled index math because it already returns empty when the last segment has no dot, even if an earlier segment such as the host does. The cost is that an extensionless URL now yields a name ending in "temp." with nothing after it. I should check whether later code relies on a non-empty extension. Tests should cover a plain URL, one with a query containing dots, one with a fragment, and one with no extension at all.